When a residential stock item is rejected, either because its price falls below the 15% discount floor or because an error occurs while working out the discount, the order's running totals still include it. The metres to pave and the exclusive and inclusive totals then end up inflated, and an error may pass with no message at all. The 15% check also seems to compare the wrong figure. Separately, recording a deposit payment gives a wrong deposit-paid amount. Rejected items should leave the totals unchanged, and the user should be told why.

In the residential branch, the running totals appear to be updated with tempP before the discount logic runs. These are TotalmPrice (only when fu is 0), TotalmtoPave, TotalRtotalExl and TotalRtotalInc. When the "Cannot add stock less than 15%" message fires for fu == 0, the code only returns, so those increments stay. The empty catch around the discount calculation is worse, because it hides any failure and leaves the partial totals in place. The inner 15% comparison uses Quantity * TotalPrice, while the outer condition uses tempP against price_at_15 * Quantity. I read tempP as the line price already in play, so the inner check should compare tempP as well, to match the outer one.

I'll add one helper, undoPavingTotals(price, quantity, fu), that reverses the four totals. It mirrors the inclusive total as price plus VAT computed through returnVAT(this.order), and it only touches TotalmPrice when fu is 0. Keeping the rollback in one place avoids duplicating the VAT arithmetic at each exit. In the 15% rejection I pass TotalPrice and Quantity. tempP may be changed inside the try, so I capture it as addedPrice before the try and pass that value with tempQ from the catch. The catch also gets a "Cannot add stock item" message and a return, so a failed add stops instead of carrying on. I still need to check that the increments really happen before this block and that TotalPrice and Quantity match what was added.

In the payment path, depositPaid is read from lblDepositPaid. I subtract amount when cbDeposit is checked, because the label probably already includes this payment, so it would otherwise be counted twice. Tests should pin down that totals are identical before and after a rejected residential add, for both fu values, and after a forced exception. They should also check the deposit-paid figure after one deposit payment.